The timber calculation in BuildBase, which adjusts timber by the hero bonus for floaters and wreckage, is cluttered with redundant casts and odd spacing. That makes a simple formula hard to read. It should read cleanly while giving exactly the same results.

Right now trueTimer is cast to float, herohp is wrapped in its own float cast, and the result is truncated back to int. For a floater the value is divided by the bonus, and for wreckage it is multiplied. Either way, a result of zero or less is raised to 1. The wreckage line also has irregular spacing around the cast and assignment. Once trueTimer is a float, the arithmetic is done in float if herohp is an integer type or a float, so the extra cast on herohp adds nothing. I keep the cast on trueTimer, because without it an int/int division would truncate before the result is used, and I keep the outer int cast so the value still truncates the same way.

The behaviour must not move at all. The comment's example should still hold: 5 timber with bonus 2 gives 2 for a floater and 10 for wreckage, and a small timber value with a large bonus still clamps to 1. A test should pin down those cases for both BuildType branches.